When I start a scan for one TestStand version, press Back while it is running, and then scan a different version, the tool carries over state from the first attempt. The missing-checksum message names the first version's checksum file rather than the one for the version I now chose. The warning about a relocated Cfg folder lists migrated folders that belong to the abandoned scan. Each scan should reflect only the version currently selected, so that its warnings and its "since install" information can be trusted after going back and changing my mind.

Two pieces of state outlive a scan. TSRootFile.CheckSumFilePath builds its path from Program.CheckSumDir and GetChecksumFileName(Program.SourceVersion), but only the first time. It stores the result in the static sCheckSumFilePath and returns that from then on. Once a 2019 scan has run, a later 2010 scan in the same process still looks for the 2019 checksum file. Separately, CreateRootData calls ParseCommandLine and then fills mTopLevelDirectories without emptying it first. A second run therefore appends its folders to those of the first, and the relocated-Cfg warning that lists "the folders this utility migrates" shows stale entries.

The test helper already works around the cache: Reset uses reflection to null out sCheckSumFilePath between tests. That is a sign the cache is a liability rather than a useful optimisation. Building one path per access costs almost nothing, so I will drop the field and compute the path every time instead of adding some reset hook that the Back button would have to call. Reset then no longer needs reflection. It should instead delete the 2010 checksum file, since the 2010 cases create it and a leftover copy would hide the missing-file path. For mTopLevelDirectories, I will clear it at the start of CreateRootData, right after ParseCommandLine. Clearing it when Back is pressed would miss any other path that re-enters the scan.

The regression test should go through the real sequence. First select Source2019 with its checksum file deleted. The missing-checksum message box then pops up mid-scan, and answering it clicks the progress dialog's Back button. After that, check that the version dialog returns, the progress dialog and main window are hidden, and the bar is back at 0. Next, with TESTSTAND_CFG_DIR pointing elsewhere and a 2010 Cfg file present, scan 2010.

That scan should bring the messages to exactly three in total. The second must name the 2010 checksum file, and x.ini's since-install cell must read "Unknown". The third must list only CommonAppData for 2010 followed by a blank line. The standalone Job03 missing-checksum test then becomes redundant, because this scenario covers it. A small shared helper for the 2010 checksum path keeps the older report-options test consistent with it.